In the encroachment details form, cells in the first column of grdEnc and in columns 2 and 3 of grdCrops display in the Diamond font, but the editor that opens when a user edits one of them uses the default font. Typed text then looks wrong until the edit ends. Editing should look the same as viewing: Diamond in those columns and the default font in the others.

Today the Diamond font is applied only while cells are formatted for display, by grdEnc_CellFormatting and grdCrops_CellFormatting. Nothing touches the editor element, so an open editor draws its text in the grid's default font. The fix is to handle CellEditorInitialized and give the editor's element the same Diamond 9pt font, but only for grdEnc column 0 and grdCrops columns 2 and 3. I take the element by casting ActiveEditor to BaseInputEditor and its EditorElement to a VisualElement, and I exit when either cast fails, which covers editors with no input element. One method can serve both grids because it tells them apart by checking the sender.

The grid reuses one editor instance across columns, so setting the font and leaving it would carry Diamond into the next column the user edits. For the other columns I therefore clear the local FontProperty value with ResetValue rather than assign a hard-coded default font, so the theme font comes back. The method has no Handles clause, so it still has to be attached to the CellEditorInitialized event of both grdEnc and grdCrops, probably in the designer. A test should check that editing grdEnc column 0 and grdCrops columns 2 and 3 shows Diamond, and that editing any other column right afterwards shows the normal font.